In ContainerPuzzleUI, showing the treasure graphic fails with a null reference error when no reward has been drawn, because rewardData is null. The graphic should still be created and placed as usual, keeping whatever sprite it already has, so the puzzle window keeps working.

Right now the code adds the UIGraphic as a child of treasureSprite and at once sets its spriteName from rewardData.GetSprite(). The comment next to that call admits it depends on a reward having been drawn. When rewardData is null, that dereference throws. The rest of the setup never runs: MakePixelPerfect, depth 90 and the local position. How rewardData ends up null here still needs a look in the code that draws rewards. I'll guard only the sprite assignment. Returning early would skip the child that was already added and leave it half set up. Creating it conditionally would change what the player sees in a way I haven't checked.

With the guard, a null reward leaves the graphic on the default sprite from the UIGraphic prefab, and the sizing, depth and position still apply. A test should run this path with rewardData null and check that there is no exception, that the child exists with depth 90 at (0, 10, 0), and that its spriteName is unchanged. A second case with a real reward should check that spriteName still equals GetSprite().